The report query's branch-class filtering ignores a class value when the other class key is missing from the request. If a caller sends only `branch_clsno` (or only `m_branch_clsno`) and leaves the other key out entirely, no class filter is applied, and the report returns rows for every class. A missing key should behave like a blank value. The filter the caller supplied should still narrow the results, so partial requests give correct, consistent output.

Right now the class-filter block has three branches over `conditions`. When both `branch_clsno` and `m_branch_clsno` are present and non-blank, it appends the combined condition on `e.branch_clsno` and `e2.branch_clsno`. Each single-side branch, though, requires both keys to exist and the other value to be blank. A request that simply omits the other key falls through all three branches, and the supplied value is silently dropped. The existing comment even states this behaviour, but it is the bug the caller hits.

The fix is to treat "key missing" the same as "value blank" for the other side. The `branch_clsno`-only branch then fires when `m_branch_clsno` is absent or blank, and the `m_branch_clsno`-only branch fires when `branch_clsno` is absent or blank. I keep the ContainsKey check ahead of the indexer inside a short-circuiting OR, so a missing key never gets dereferenced. I also update the comment to match. I'm not restructuring the chain into helper lookups, because the minimal condition change keeps the shape consistent with the other filters in this method. The order of the branches still ensures the both-filled case wins first.

Edge cases: both keys absent, or both blank, should still add no class filter. Whitespace-only values count as blank because of the Trim. A test should build the SQL with only `branch_clsno`, and then with only `m_branch_clsno`, and assert that the matching LIKE clause appears. It should also confirm that both-present and both-absent produce the same output as before. The parameter binding for `@branch_clsno` and `@m_branch_clsno` probably also keys off ContainsKey, so that still needs a look to confirm it adds the parameter in the one-key case.